The bulk user upload page and the bulk property upload page each carry their own copy of the same CSV file check: a size limit and a ".csv" extension rule, each with its own error messages. The two copies can drift apart whenever one page is changed and the other is missed. I want the user upload page to reject oversized or non-CSV files exactly as the property upload page does, with the same messages, and the rule kept in one place.

Right now BulkUploadUsers has a private IsValidFile and its own _acceptedExtensions array holding ".csv". It rejects a file above 20971520 bytes, or with an extension not in the list, and reports each failure through Snackbar. UploadBulkProperties has a near-identical private IsValidFile. The only real difference is that the users copy lacks the comment noting the comparison is case-sensitive. There is no reason for two copies. I could pull the check into a separate helper class, but UploadBulkProperties already owns it, so the smaller step is to make its version internal static. Since a static method has no instance to take a snackbar from, it takes the ISnackbar as a parameter, and its _acceptedExtensions becomes static too. BulkUploadUsers then calls UploadBulkProperties.IsValidFile(e.File, Snackbar), and I drop its private method, its array, and the using directives for FileConstants and System.IO that only that code needed.

Behaviour on the users page stays the same. A rejected file still leaves any earlier accepted file in the model. ".CSV" is still rejected because the comparison is case-sensitive; I am leaving that as it is. The limit stays inclusive at exactly 20971520 bytes. The new doc comment on the shared method notes that the users upload relies on it. Tests should cover both pages: a file just over the limit, one at the limit, and a wrong extension, each checking that the model is unchanged and the same snackbar text appears.